When a discovery reply lists several devices and only some of them are already known, the new ones are silently dropped. A device that changes its TCP port while keeping its UDP option therefore never shows the new port. Every device in a reply should be registered unless it is already known.

Right now, inside the FoundEthDevicesLock, a single exist flag is shared across the whole reply. The loops compare every known item against every newDevice, reset NotResponseCount on each match, and set the flag on any hit. Only when nothing in the reply matched does it AddRange all of newDevices. So one known entry in a reply blocks the others from being added. That is what happens when a device keeps its UDP option but changes its TCP port: the UDP entry matches, and the new TCP entry is thrown away. I could keep AddRange and filter newDevices first with a LINQ Except, but the loop already resets the miss count on matches. It is simpler to swap the loops: go over each newDevice, reset exist per device, scan FoundEthDevices, and Add just that device if no item matched. newDevicesAdded is then set for each device that gets added.

One edge case: I add inside the outer loop, so a later device in the same reply is checked against earlier ones too. This probably dedupes equal entries within a reply, which is fine. The test should change the TCP port while the UDP option stays the same, expect one found event and one removed event, and check that GetAvailableDevices reports the new Port. After Dispose, the removed count should reach 2.